This file's using directives pull in namespaces and aliases it no longer uses, which hides what it really depends on and ties it to parts of the libraries it does not need. The imports should list only what the code uses, with no change in behaviour.

Right now the file imports POS.Resources, ImsPosLibraryCore.Config and ImsPosLibraryCore.DataValidationLayer, and it defines a DA alias for ImsPosLibraryCore.DataAccessLayer.TrnDataAccess. As far as I can tell, nothing in the body still refers to these, probably because the logic that needed them has moved elsewhere. Sibling files in POS.Library are getting the same cleanup, and the entry-part view model is being split across partial files, so now is a good time to bring this file's imports in line. I could leave the extra imports alone or just silence the unused-using warnings. But then the file would keep a false dependency on the validation layer and the config namespace, and any later move of those namespaces would break the build for no reason.

I keep the aliases that are still in use: CoreLib, MOD, GC, GS and Helper. I also keep the plain ImsPosLibraryCore.Helper import, plus Dapper, System.Data.SqlClient and System.Windows. Before I drop DA, I still need to search the file for any remaining "DA." qualifier, because a leftover reference only shows up when compiling. The same goes for any type that lives in the Config or DataValidationLayer namespaces. No behaviour should change, so the check is that the solution builds cleanly and the existing voucher screens still work as they did.